Product tiles on the kiosk order page apply appearance settings piecemeal. Corner radius, for example, is patched onto each item after it is built. The tiles should take the order page's configured text, price, image and "unavailable" styling as a whole, so every tile looks the way the appearance config says.

Right now `RefreshProductItemModels` builds each `KioskProductItemModel` from a price index and a row and column, then runs `FillProductItemModel`. Afterwards it copies `ProductItemButton.Border.CornerRadius` onto `BorderCornerRadius` by hand. Each styling property needs its own copy step like that, so tiles drift away from the config. I'd rather compute one tile style per refresh from `KioskAppearanceConfig.Order` and hand it, along with a resolved tile image, to each item's constructor.

In this view model I expose the config objects the tile controls bind to as they are: `ImageConfig`, `TextConfig`, `PriceTextConfig`, `UnavailableTextConfig` and `UnavailableBorderConfig`. I don't flatten them into individual properties. The constructor and the fill logic probably need to populate these, and the XAML templates still need a look to bind against them. Linked-page tiles get a null price and use the image source of the page being refreshed, not of the linked page, so the unavailable configs must not break them. A test should check that a built tile carries the same config objects that the order page appearance holds, for both product tiles and linked-page tiles.